Several screens place sprites and text using unrelated constants, such as the stage count or window height, as pixel coordinates. The input snapshot and trigger loops are also sized by the object count instead of the key buffer. Changing any of those constants would move graphics or break key handling. Positions and key loops should each depend only on what they actually mean.

The character preview sets cx from stage_max, so the character's x position depends on how many stages exist. In the key update, the before snapshot and both loops over hitkey and trigger run to object_max rather than the buffer's own size. If object_max exceeds hitkey's length, indexing throws. If it is smaller, the trailing keys never get a trigger. The other screens do the same thing: window_y for an area figure's x, and stage_max for the black bar height, the cursor sprite offset, the title text x and the record window y.

I'm replacing each misused constant with the literal pixel value it was standing in for: 64 for the stage_max uses, 480 for window_y. That keeps layout identical today. I'm not inventing new layout constants, because these are one-off screen positions. For the key code, hitkey.Length is the natural bound. trigger probably shares that length, but I need to check it. A test should confirm drawing is unchanged and that every key, including the last one, produces a trigger exactly once per press.